In TouchHandler, two things are wrong. GetTouchedGameObjs casts from the raw screen position along world forward instead of through the camera, so multi-object picking misses or hits the wrong things. OnTouchEnd always receives TouchNormal, because the state is reset before the callback runs. Subclasses need correct hits and the real touch type.

Today GetTouchedGameObjs calls Physics.RaycastAll with tapPosition as a world-space origin and Vector3.forward as direction, limited by cam.far. A screen pixel coordinate is not a world point. The hits only make sense when screen and world space happen to line up, and the comment says so. GetTouchedGameObj already casts through the camera from the tap. The fix is to build the ray with cam.ScreenPointToRay(tapPosition) and keep cam.far as the distance, so both methods pick objects the same way. The cam null check stays in front.

On mouse release, when touchStarted or touchIsMoving, the code calls ResetAllVarOnTouchEnd first and then OnTouchEnd(currMousePos, duration, touchType). That means touchType is already back to TouchNormal when the callback reads it. I'll swap the order so OnTouchEnd runs first. I should check that ResetAllVarOnTouchEnd doesn't also clear currMousePos or duration. If it does, the callback was getting stale values too, and the new order fixes that as well. Subclass overrides that relied on the reset state may need a look. Tests should check that a swipe or hold type reaches OnTouchEnd, and that tapping an object under an angled camera returns that object from GetTouchedGameObjs.